The paste-fields dialog does not work yet. When it opens it shows nothing about the source or the targets. Its checkboxes do not remember what was chosen last time. Pressing OK changes no asset.

It should show the source's file name and title. For a single target it should show that target's file name and title; for several targets, only how many there are. The boxes should start as the last paste left them. OK should copy the chosen fields onto every target as one step that can be undone. A "clear" box should empty its field when that field is not also being pasted.

Right now `ModelToView` in the shared view model only stores `SourceAsset` and `TargetAssets`. The labels stay empty, the checkboxes stay at their defaults, and no code turns the ticked boxes into an edit. I want that logic in the shared view model rather than in the Mac controller. It uses only the box and label view models, the app's options and the undo classes, so another front end could reuse it, and it can be exercised without a window.

For display, I use the file name of `FileOrigPath`, falling back to an empty string when the path or title is null. Targets are handled differently from the source. With exactly one target I show its name and title. With several, the ID label shows the count and the title label stays empty. The box states come from `App.CUR.Options.PasteFlags`. After restoring them I call the existing `SetClearEnableStates`, so each clear box's enabled state matches its restored paste box.

To avoid writing the box-to-bit mapping twice, I keep one table, `FlagBoxes`, that pairs each checkbox with its `Options.PasteFlag_` bit. Restoring the boxes and reading them back both walk this table. `Flags` ORs together the bits of the ticked boxes. It leaves out a clear bit whenever the matching paste box is ticked, because a clear box should only count while it is enabled, and I expect it to be disabled in exactly that case. That also makes paste win if both bits somehow end up set. In `PasteEntry` I write it as an if/else-if for the same reason: pasting description, keywords or releases already replaces the field, so clearing first would add nothing.

`PasteEntry` builds one undo entry per chosen field and wraps them all in a single `UndoAsset`, so one undo reverts the whole paste. Description, keywords, releases and shoot country already have their own undo classes, and for the first three I pass the flag that probably means "replace" rather than "add". Clearing keywords passes nulls, and clearing releases passes an empty `Guid` array. The simple fields go through `UndoAssetGenericField` with the matching `FieldDef`.

Visual colour and shot speed have no entry yet in the generic field table. The asset wrapper also needs `VisualColor` and `ShotSpeed` properties, so both of those need adding, or the generic entry cannot read or write these fields. The Mac side then has to catch up in several places. `DoPaste` must create and show the paste controller. The controller must keep the source and targets it is given, build the view model in `WindowDidLoad`, and on `Done` save `Flags` back to `Options.PasteFlags`. It then pushes the entry through `UndoHandler.Default` and closes the window. Cancel should just close it.

A test should check that `Flags` drops a clear bit while its paste box is ticked and keeps it while that box is unticked. It should check that `PasteEntry` with a given set of bits changes only those fields on every target, and that a clear bit leaves the field empty. One undo should bring back all the earlier values, and restoring the same flags into a fresh form should tick the same boxes.